The shop list screens that build item rows from a prefab (chips, tickets, diamonds) cast the result of Instantiate to the item type with a redundant "as" cast. I want that cast dropped everywhere, so the code is cleaner and a bad clone can't turn into a silent null.

In UIShopChipList the loop over normalShopChipList calls Instantiate(uiShopChipListItem) and then applies "as UIShopChipListItem". The next lines use the result right away: SetParent, localScale and SetInfo. Unity's generic Instantiate<T> already returns the same type as the original, and uiShopChipListItem is presumably typed as UIShopChipListItem, so the cast adds nothing. An "as" cast also fails quietly. If the type ever changed, it would yield null and the bug would show up later as a NullReferenceException instead of a compile error. Relying on the generic overload keeps the type check at compile time.

The same pattern sits in UIShopTicketList and UIShopDiamondList, so I'm changing all three in the same way. The diamond list still skips entries whose product_type isn't 1. Runtime behaviour should be identical. A test only needs to confirm that each list still spawns one parented, unit-scaled item per entry it processes, with SetInfo called on that entry.